Several taxi helpers (PushFacing, RouteShape, ToRunway, ToStand) convert a lat/lon position to local coordinates with a roundabout two-step pattern. Some bind the result to a throwaway variable and then deconstruct it. RouteShape declares x and z first and assigns them in a separate step. The noise makes these entry points harder to read and compare, and it invites drift between them. I want each one to deconstruct the local position directly into x and z in a single statement. Behaviour must stay exactly the same.

Right now PushFacing, ToRunway and ToStand each call Local(a, lat, lon), store the tuple in a variable named local, and deconstruct that on the next line. Nothing else in these methods reads local, so it is a dead intermediate. RouteShape goes the other way: it declares double x, z and then deconstructs into them. That also works, but it separates declaration from assignment for no reason. The four methods then use x and z in different ways: nearest-stand lookup, Nearest, and distance ordering.

The cleanest form is a single var deconstruction, var (x, z) = Local(a, lat, lon), used the same way in all four. I'm not adding a helper that returns the nearest node or stand directly. The methods diverge right after this line: one filters out parking nodes, one orders stands, one checks a runway target. A shared wrapper would hide those differences and save only one line. The type inference matches the old explicit doubles in RouteShape, provided Local returns a tuple of doubles, which it probably does because the old code assigned it into doubles.

The same tidy-up applies in FirstOfficer, where a pattern variable tInt is immediately copied to t. Binding t directly in the pattern is enough. No other code should need changes. Existing taxi tests should pass untouched. If coverage is thin, a test can pin down that ToRunway, ToStand, RouteShape and PushFacing return the same routes and stands for a fixed airport and position.